In the service constructor that sets up the device listener, a local variable is named with a leading underscore, the same style the class uses for its fields, such as `_vidHex` and `_pidHex`. Readers can mistake it for a class member. It should follow local-variable naming, with no change in behaviour.

The constructor stores `_vidHex` and `_pidHex`, calls `Start()`, and builds a `DeviceListenerChanged.DeviceNotificationListener` for the target VID/PID with the interface options. It wires `DeviceMatchedConnected` to `Start()` and `DeviceMatchedDisconnected` to `Stop()`, then blocks briefly on `Task.Delay(50)`. The listener lives only in a local, yet it is named `_listener`. Because underscore names in this class mean fields, a reader may assume the listener is kept on the instance or referenced elsewhere.

The fix is a plain rename to `listener` in the declaration and both event subscriptions. The construction arguments, the handlers and the delay stay as they are. I still need to check whether the class declares a field called `_listener`. If it does, the current local hides it, and I should confirm that nothing relies on that field being set. There is no runtime difference to test. A successful build and the existing connect and disconnect behaviour are what should hold.